The modern top-line menu bar group box still looks up its colours and fonts through the old theme keys that were specific to the configuration page. It also still uses the old tree-change and apply-attribute names. The shared colour, font and menu-bar enums are being renamed into one consistent scheme, so this file falls out of step with them. It should keep the same gradient borders, group-name font and hover foreground, now read from the same modern group-box theme slots the other menu bar group box uses. It should also still react when a child node is inserted into its tree.

Right now `ApplyColor` reads eight brushes, s_3 to s_10, from `App.RS` under `Enum_ColorUsage.Config_TopLineModern`. The statuses run in begin/end pairs from `TopLineModern_MenuBar_Border_L0B` to `L3E`. The group's update path gets the group-name font from `Enum_FontStatus.TopLine_MenuBar_Group_Name` and applies it to TL_1 with `Enum_ApplyAttribute.ALL`. It reads the mouse-over foreground from `TopLine_MenuBar_Bt_Name`. `OnTreeNodeChanged` only acts when `e.Action` is `Enum_MenuBarTreeChangeAction.Add`. These names are all being reworked in the shared enums, and the sibling code is moving to the new names in the same pass.

The theme keys become purpose-based. The usage is now the element, `MenuBar_Modern_GroupBox`, and the status is a generic slot. For gradients that slot is `Gradient0` to `Gradient7`. For fonts it is `Default` and `Active`. The other group box under Configs.MenuBars already moves its eight brushes to the same usage and the same eight slots. The button code moves to `MenuBar_Modern_Button_*` with `Gradient` slots too. I map L0B, L0E, L1B and so on in order onto Gradient0 through Gradient7. That keeps s_3 to s_10 in exactly the same positions, so every downstream gradient stop gets the colour it got before, as long as the theme data is migrated in the same order. The group-name font becomes `Default` and the button-name font, used only for `Foreground_MouseOver`, becomes `Active`. That fits its role as the highlighted state.

One alternative is to keep a file-specific usage such as `Config_TopLineModern` and only rename the statuses. I'd rather not. The point of the rework is that both group-box implementations draw from one slot set, so a theme author edits one place. A separate key would bring back the split that the sibling file is dropping. The enum renames themselves are not optional, because `ALL` becomes `All` and `Add` becomes `Insert`. This code must follow them or it stops compiling.

I'm also swapping `using static Draverio.Common.App` for a plain `using Draverio.Common`. Every access here is written as `App.RS` or `App.FS`, so what I need in scope is the type name, not its static members. Importing the namespace says that directly.

The edge cases mostly carry over unchanged. The null checks on s_3/s_4 and on the fonts stay, so a theme that lacks the new entries still skips painting instead of throwing. The tree handler still returns early unless `e.Tree.Parent` is this group's `Tree`. It still uses the child-list index as the panel index. Only the action value it matches on changes. `Foreground_Default` is still a static field, so applying a font in one group still recolours every group. That behaviour is unchanged. The saved theme and config data that store the old keys probably need a migration or default entries for the new slots. Otherwise every group box silently falls back to no gradient. I still need to check that, along with any XAML or other callers that use the old font statuses.

A test should build a theme with distinct colours in `MenuBar_Modern_GroupBox` Gradient0 through Gradient7. It should then check that `ApplyColor` produces gradients whose stops come out in the same order the L0B–L3E colours used to. It should check that the `Default` font lands on TL_1 and sets `Foreground_Default`, and that `Active` sets `Foreground_MouseOver`. It should also raise an `Insert` change for a direct child and for a grandchild. A panel should appear only for the direct child.